The refresh tests only check that an unchanged feed gets a 304 and is ignored when the server uses an ETag. Servers that send only a Last-Modified date are not covered. We want the same behaviour checked for that case too, so feeds from such servers stay quiet when they have not changed.

Today UnchangedFeedAnswersNotModifiedAndIsIgnored is a single Fact. It sets _server.ETag to "\"v1\"", expects two items from Refresh(), and then checks that even a feed past the error timeout gets no error item on a 304. The test FeedServer only knows ETag. It answers 304 when If-None-Match matches and otherwise never sends Last-Modified. So nothing proves that the client stores Last-Modified and sends it back as If-Modified-Since. The server needs a LastModified field. It should send that field as a header, and answer 304 when If-Modified-Since equals it exactly. The header summary comment needs the same update.

I am turning the test into a Theory with two cases rather than copying it. In one case only the ETag is set, and in the other only an RFC 1123 date is set. Each case leaves the other validator null, so the 304 can only come from the validator under test. The test should pin down that the second refresh sends that exact date, gets a 304, and is ignored, including when the feed is past the error timeout. I still need to check whether the client already sends If-Modified-Since.